The service's state enum only knows our own step names. The viewer's executor (018) reports the same steps as Ready, Finished, Receiving, Looking and Working, and the pCon plug-in (084) uses its own names, plus some sync states that have no counterpart here. When those names come in, we cannot map them to our states. Both peers' vocabularies should resolve to the right step, and the service should still build cleanly.

ServiceState today defines our own names only, ending at WaitingForResponseFromRemote = 23. The two peers describe the same steps in their own words, so a name from either side has nothing to match. Rather than write a separate translation table, I'll add the peer names as aliases that reuse our existing values: Ready and ConnectAndWaitForInitialization equal WaitingForConnection, Finished and TransmissionRequestAccepted equal Idle, and so on down to Working and RequestingScene equalling Processing. That way Enum.Parse on an incoming name gives the same numeric step. pCon's five sync states have no equivalent, so they get their own values, 30 through 34, kept clear of the 20–23 block. A comment will note that the viewer never reports them.

The catch is that several names now share one value, so ToString on such a value may give back any of them. Anything that logs or sends the state name should probably be checked so it doesn't depend on getting our own name back. A test should parse every peer name and confirm it lands on the intended step, and confirm that the sync values are distinct. Separately, Environment.ProcessorCount may now bind to a different Environment brought in with the other changes, so I'll write System.Environment out in full.